Under Mono, the common program files folder comes back as an empty string. The check that a document path lies inside its base folder then fails instead of treating that folder as the current one, so manuals cannot be placed or opened there. It should work as it does on Windows.

The containment helper resolves both cPath and cBaseDir with Path.GetFullPath and trims trailing separators. It then accepts cPath if it equals the base or starts with the base plus a separator. When cBaseDir is "", which is what Environment.GetFolderPath(CommonProgramFiles) gives under Mono, GetFullPath("") throws rather than resolving. A path built from that empty folder, like cPath itself, is relative and stands for the current folder. The check can therefore never succeed.

I could special-case an empty string, but resolving Path.Combine(cBaseDir, ".") covers it in one step. For "" it becomes ".", meaning the current folder. For a normal base it resolves to the same full path as before, and trailing separators are still trimmed. I'd still check that a root base resolves and trims as it does today.

A test should pin two things with an empty base: a relative path under the current folder is accepted, and a path outside it is rejected. An ordinary absolute base should behave exactly as it does now.